In the data formatting pane, a symbology section whose setup has no header, data-formatting or trailer parameter still shows the leading-text, data and trailing-text panels. Those panels are left empty or point at nothing, which confuses users and invites edits that cannot be saved. Each of these three panels should appear only when its parameter exists in the setup. The options panel should stay visible as it is today.

The DataFormattingSettings control sets panelLeadingText, panelData and panelTrailingText to visible without any condition. It does this in the normal non-PSRE branch, in the standard-parsing branch and in a third spot further down that repeats the same visibility block. The control already holds headerParameter, dataFormattingParameter and trailerParameter, which are probably null when the matching setup paths are missing. The visibility code never looks at them, so a section that lacks these entries still shows blank panels. The smallest fix is to tie each panel's Visible to whether its parameter is non-null, in all three places. The other flags stay as they are: panelOptions stays visible, panelPSREInfo stays hidden, and panelData.Enabled still follows the formatting checkbox. I'd rather not add a separate "is this section complete" check, because each panel can be missing on its own.

For the test I'll reuse the Data Matrix setup from a ReaderSession. Through the content data objects' mByPath table I'll remove the Header, Data formatting and Trailer entries under "/Data Matrix/Code parsing/". Then I'll UnInit the control and Init it again so it picks up the null parameters. The test should assert that panelOptions stays visible and that the three text and data panels are hidden. That guards against the unconditional `true` coming back in any of the branches this path goes through.